The connection setup that parses the gossip seed string and connects to the Event Store cluster is hard to read. It uses misleading or cryptic names such as `clusterDns`, `keyVal`, `szPort`, `ss` and `t`, has throwaway intermediate variables, and adds a noisy explicit cast. I want this block cleaned up so its intent is obvious to the next reader, with no change in how the connection is built or opened.

Right now the code splits `gossipSeeds` on commas. For each seed it splits on the colon, then keeps the host string and the port string in separate locals, converts the port with `Convert.ToInt32`, parses the host with `IPAddress.Parse` into a variable oddly named `endpoint`, and returns an `IPEndPoint` called `ss`. The result is an array named `clusterDns`, although no DNS is involved. I'll rename things to say what they hold: `seed`, `hostAndPort`, `address`, `port` and `gossipSeedEndPoints`. The parse and convert steps collapse into two lines and the endpoint is returned directly. Parsing stays exactly the same, so malformed seeds still throw as they do today.

The `(ClusterSettings)` cast on the result of `SetGossipSeedEndPoints` looks redundant. The builder is probably convertible implicitly where `EventStoreConnection.Create(builder, clusterSettings)` expects cluster settings. With `var`, the variable will become the builder type, so I need to confirm that the implicit conversion exists and that the same `Create` overload is still chosen. The task `t` only exists to be waited on, so `Connection.ConnectAsync().Wait()` is equivalent. Nothing else should need to change. A check that the project compiles and still connects with the same three endpoints is enough.